The custom marshalers in the Autodesk.Max wrappers give their ICustomMarshaler members unclear parameter names like A_0. IntelliSense and generated docs show nothing useful, and the names don't match the interface. Give these parameters meaningful names consistently across every marshaler class.

Today CustomMarshalerNumber and its sibling marshalers declare GetInstance(string A_0), CleanUpManagedData(object A_0) and CleanUpNativeData(IntPtr A_0). The bodies don't touch these parameters. The cleanup methods are empty, and GetInstance either creates the shared instance or reuses it whatever cookie is passed, as the existing comments say. So the name A_0 carries no meaning and tells a reader nothing. I'll use the conventional ICustomMarshaler names instead: cookie, managedObj and pNativeData. They describe what the runtime hands in and match what readers of the interface expect.

Renaming parameters in C# doesn't change the binary signature. The runtime locates GetInstance by its name and string parameter, and the interface methods are dispatched by signature, so marshaling behaviour is unaffected. The one visible difference is for callers using named arguments, and I expect none exist for these methods. Still, I'll search the project for any to be sure. The same pattern repeats across many marshaler classes in both namespaces, including the unsafe virtual methods and the fully qualified System.Runtime.InteropServices variant, so all of them get renamed together to stay consistent. No behavioural test is needed; a build confirming everything compiles is enough.